When a rewarded ad is ready but then fails to show, the reward ads panel stays open and the player is stuck. Nothing is granted, so the panel should close on its own and let the player try the ad again.

Right now RewardAds subscribes in OnEnable to PluginManager's reward, show and remove events, and unsubscribes from them in OnDisable. It never hears about an ad that fails to show. So when a ready ad fails, the panel just waits for a reward that will not come. I'm wiring OnAdsFailedHandler into the same OnEnable/OnDisable pairing the class already uses, so every subscription stays balanced while the object is active. The OnAdsFailedHandler method on RewardAds still needs writing or checking. It should close the panel and grant nothing.

I also have to confirm PluginManager raises the failed event for ads and that the test double can force a failure. The test should press the free button with a forced failure, then assert that RewardAds.instance is gone, the locked scene is still up, and the "MovieTheater" key is not set. After that, a rewarded attempt should still work.